Two tests in the document tests, one for the retail delivery note (OtpremniceMaloprodaja) and one for the retail pro-forma (Maloprodaja.Predracun), repeat the same seven-line setup almost word for word. Each clicks "new", picks the customer "Poslovni Partner", enters goods 4 (quantity 2), goods 5 (quantity 3) and an unknown code 999, then checks that the third row shows "Greska ta sifra ne postoji". Only the control names differ. I want that setup written once, so the two tests cannot drift apart and more document forms can reuse it. Test behaviour must not change.

Right now each test builds its document inline with the same sequence of calls. It calls Klik on the form's "new" button and Kupac on the KupacComboBox with "Poslovni Partner". It makes three Stavka calls, goods 4 with Kolicina 2, goods 5 with Kolicina 3, and goods 999 with no quantity. It then fetches the lines grid with Polje<DataGridView> and asserts the ErrorText on the idRoba cell of row 2. The delivery note uses toolStripButtonNova, dataGridView2 and toolStripButton1. The pro-forma uses toolStripButtonNovi, dataGridViewStavke and toolStripButtonNovaStavka. Everything else in the setup is the same, so each copy has to be edited separately whenever the scenario changes.

The cleanest fix is a private static helper in the test class. It takes the Form and the three control names as strings and returns the lines grid. Both forms go through the generic Klik, Stavka and Polje helpers, which already take a Form and names. So a plain Form parameter is enough; I need neither a generic type parameter nor an interface on the forms. Returning the DataGridView matters because both callers keep using it afterwards. The delivery-note test checks Naziv on row 0 and later focuses the grid. The pro-forma test goes on to try saving and expects nothing to be stored.

I keep the error-text assertion inside the helper rather than leaving it with the callers. The unknown code being marked is part of the scenario's contract. Both tests currently assert it at exactly that point, before anything else happens, so the order of checks stays the same. The rest of each test stays as it is: the Naziv check, the toolStripButton2 and toolStripButtonSnimi clicks, and the Poslednji lookups.

Edge cases are few because this is a pure refactor. The helper must not hard-code any of the control names. The two forms name their "new" button differently (Nova versus Novi), and a swapped argument would fail only at run time when Polje cannot find the control. So I pass the names in the same order at both call sites: nova, stavke, novaStavka. The doc comment should say what the helper builds: customer 5, goods 4 and 5 with their quantities, and an unknown code that the form marks.

Other forms are being unified in the same spirit through Dizajn helpers such as Napomene, PoveziZaglavlje and StavkaIliDokument. Those changes don't touch this test file's API, but they affect the forms under test, so the existing tests are the check. Both tests should still pass unchanged. The helper should keep pinning that the third row's idRoba cell carries exactly "Greska ta sifra ne postoji". The callers should keep verifying what happens after that: that the delivery note prices the retail goods, and that the pro-forma refuses to save while an invalid line exists (Poslednji returns 0).